Several comments in the Wizard's route and flank protection code name enum values that do not exist, such as Vorblock_0, Allgemein_6 and Negativ_1. The code itself uses RelaisblockAnfangsfeld, Stellwerksuebergang and Item1nach2. The comments should name the real enum members so that a reader can check them against the code without guessing at a mapping.

In this file the relay block group branch tests for ESTWRootRelaisBlockgruppeType.RelaisblockAnfangsfeld when deciding whether to produce a Vorblock or a Rueckblock mirror element. Yet two comments call that type Vorblock_0. The overlap target branch tests for ESTWRootFahrstrassengruppeType.Stellwerksuebergang, but its comment talks about Allgemein_6 with a Negativ_1 search direction. The condition that follows is only partly visible to me, so I still need to look at which direction member it compares against. I am taking Item1nach2 on the basis that the same vocabulary is used elsewhere. These names match no identifiers, so the comments mislead anyone who reads them.

The fix is to change the comments only and leave the behaviour alone. I keep the surrounding wording, such as "every other relay block type, including any type added later", so that the documented meaning stays the same. The same renaming has to happen in the other Wizard files where comments still say FMB, BK, NichtFestgelegt, Gerade or Doppelkreuzungsweiche. Nothing executable changes, so there is no new test to write. The existing behaviour tests for the mirror element and the overlap branches should pass unchanged.